When Fang dashes along a drawn curve toward a door and the curve ends at the door's edge, the dash stops just short and Fang never actually enters the door, so dashing into a door doesn't shut it reliably. Near a door, a dash that reaches the end of its curve should carry on a little further in the same direction so it takes Fang into the door. The distance should be tunable from the inspector.

Right now the dash follows curvePoints, advancing curveIndex, and stops once curveIndex reaches the end of the list. The last recorded point often sits at the door's boundary, so Fang halts before overlapping the door's trigger. I want a small query for whether the dash has passed the curve's last point (curveIndex >= curvePoints.Count). I also want an operation that, when the curve has at least two points and has been used up, appends one more point past the last one. That point lies along the direction of the final segment, at distance doorEpsilon, a new public float defaulting to 0.5. Extending along the final segment keeps the heading the player drew, and it is cheaper than pathing to the door's position. The two-point guard keeps normalized from working on a missing segment. If the last two points coincide, the normalized vector is zero and nothing moves, which is harmless. Whatever detects nearness to a door still has to call this, probably from Fang's dash update.

Separately, Fang's state check elsewhere now uses Fang.PlayerState.IDLE rather than Fang.State.idle, so I update the touch-on-Fang branch to match. A test should confirm that after a curve is exhausted, one call adds exactly one point at doorEpsilon along the last segment. A single-point curve should be left unchanged.